The serial-port auto-detection code is hard to follow. The counter that steps through parity modes has an unclear name, so it is not obvious what it tracks. Separately, the comment on the baud-rate change reply check says "four bytes or fewer" count as no reply, but the check itself treats three or fewer that way. This is a readability and comment-accuracy cleanup, and behavior must stay exactly the same.

In the auto-detect loop, a local named `iphy` starts at 0 and is copied into `curParity` when a device answers "AT". The nearby comment says 0 is None, 1 is Even and 2 is Odd. After the last baud rate, `iphy` is incremented. While it is below 3, the baud index resets to 0 and `comSerialPort1.Parity` is set to Even when it equals 1 and to Odd otherwise. Once it reaches 3, the search gives up. So the variable is purely a parity index, and the name `iphy` doesn't say that. I'll rename it to `iParity` everywhere it appears: the declaration, the assignment to `curParity`, the increment, the `< 3` bound and the Even/Odd selection. Because it is a local, the rename can't affect anything outside this method. Its values and the 0/1/2 mapping stay identical.

The second fix is a comment. The code reads `BytesToRead` after a delay and only treats the reply as real when `ihavebyte > 3`, so three bytes or fewer mean no reply. The comment says four, which would mislead anyone who adjusts the threshold later. I'm correcting the comment, not the condition, because the condition is the actual behavior. Nothing else needs to change. A test, if one exists, should confirm that parity still steps None → Even → Odd and that replies of three bytes are still ignored.